A transition sequence with a positive loop count plays correctly only the first time. Each pass counts down the configured loop count itself, so replays loop fewer times or not at all, and the inspector value changes. Every play should honour the configured number of extra passes.

Right now CheckShouldLoop reads and decrements m_loopCount directly. That is the public, serialized setting whose doc comment describes it as configuration: 0 plays once, -1 loops forever, and a positive value is decremented per extra pass. Because the playback logic writes to it, the setting is used up during a run. A second play starts from whatever is left, often 0. The -1 case is fine because it is never decremented.

My fix is to separate configuration from runtime state. I'll add an m_loopsLeft counter, copy m_loopCount into it in Reset(), and have CheckShouldLoop test and decrement only m_loopsLeft. I'm also making Reset() set m_counterClip back to 1 so a replay starts from a clean state. I should check what that field drives, probably pingpong or clip progress, and confirm that 1 is its correct starting value. I also need to confirm that Reset() runs before every play. Otherwise m_loopsLeft starts stale, or at 0 on the first run. Since playback no longer writes to m_loopCount, I'll correct its doc comment so it doesn't claim the value is decremented. A test should play a sequence with m_loopCount = 2 twice and check that both runs make the same number of passes, that m_loopCount is still 2 afterwards, and that -1 still loops indefinitely.